In the method that builds a spinner wedge from wedge data, the local holding the instantiated WedgeController is misspelled "wgdge". The typo makes the code harder to read and search. The variable should be named correctly, with behaviour left exactly as it is.

The method instantiates wedgePrefab and casts it to WedgeController, storing it in a local misspelled "wgdge". It then returns early if the instance is null or if StartAngle and EndAngle are approximately equal. Otherwise it parents the transform to the tweener's transform when a tweener exists, or to parentObj's transform. It resets the transform, calls Initialise and UpdateWedge, and adds the result to the wedges list. The typo has no effect at runtime, but anyone searching for "wedge" misses these uses, and the name reads like a mistake.

I will rename the local to "wedge" at every use inside this method only. It is local, so nothing outside the method refers to it and no other file needs to change. It does not clash with the "w" parameter or the "wedges" field. This is a pure rename, so no new test is needed. A compile check covers it, and existing spinner tests, if there are any, should still pass.